Clicking 印刷 on the main window's command band does not act like the open screen's own print button. It only reaches the journal-based books, so 振替伝票 and 合計残高試算表 ignore it. It should do exactly what the screen's own 印刷 button does, on every screen.

Today CommandButtonClick on the main form only hands the args to the loaded child's CommandButtonClick. PRINT reaches a print routine only because the book form forwards it to JnlCtrl.OnFunctionButtonClick, which calls UBtnPrint_Click. Screens without that journal control, such as the transfer slip and the trial balance, get nothing. I could add a PRINT override to each screen, but the screens already have a shown print button whose handler does the right work, including refusing when printing is not allowed. So I'll have the main form click it. After forwarding, for PRINT I search the child recursively for UBtnPrint, then btrBtnPrint on the closing screens. I click the first match that is both visible and enabled through IButtonControl, then stop.

Some cases matter here. Hidden or disabled buttons are skipped. A screen with neither button does nothing. The cast assumes every match implements IButtonControl, which probably holds for UltraButton, but that needs a look. Designer Name values also need checking, since the lookup goes by name and not by field. The journal forwarding and the book form's PRINT branch have to go, or the book would print twice. The test should open 現金出納帳, 振替伝票 and 合計残高試算表 in turn under the trial. It should click the band's print on each and expect exactly three refusals, one per screen, with no extra ones.